The BPM tracklist control shows stale values after it has been hidden. While it is hidden, changes to the list speed, the BPM warning or the beat-loading state are missed. When it becomes visible again, it should reflect the project's current state at once, not wait for the next property change.

OnVisibilityChanged attaches the PropertyChanged handler to m_notifyProject only while the control is visible. BPMTracklistControl_PropertyChanged is therefore the only path that calls updateListSpeed, updateWarningVisibility and updateLoadingVisibility. Anything that changes while the control is hidden is never handled. On becoming visible, the control keeps showing whatever it last rendered until one of the three watched properties fires again, which may never happen. Subscribing all the time would fix it, but it would go against the deliberate visible-only subscription.

Instead, right after re-subscribing, I cast m_notifyProject to Interfaces.IBpmTrackList. If that works, I push ListSpeedBpm, DoDisplayTrackListBpmWarning and IsLoadingBeatValues through the same update methods. Those methods already queue onto the dispatcher, so calling them from OnVisibilityChanged is fine. If the cast gives null, I skip the refresh and only subscribe, as the code does today. A test should change all three properties while the control is hidden, make it visible, and check that the speed, warning and loading indicators match the project.